Traffic cars that change lanes misbehave. While a car is moving to a new lane, a wait can start at the same moment, so the car can be waiting while its indicator is still blinking. The lane-change motion also eases out oddly. The car tilts toward a wrong pitch, because the pitch is built from the wrong value of its current rotation. Only after the car reaches the new lane should it wait. A car's indicators should never blink while it waits, and the lateral move and lean should look steady.

Today the lane-change decision sets switchingLane at random. Then, in three separate places, a waitingFor coroutine starts whenever neither chooseNewGoal nor isWaiting is set. The old comment admits those two flags are the only guards against overlap. A new coroutine can start every physics step while they allow it. So a car can pick a lane change and also begin waiting in the same step. Per the new comment, switchLane already starts the wait when the car arrives. Starting it here too means the car ends up with isWaiting true while a blinker is still active. The fix is to add !switchingLane to all three guards, so that the else branch runs the lane change instead. I change all three call sites the same way. Guarding only one would leave the others able to overlap. I still need to check that switchLane clears switchingLane when it starts the wait, or the car never waits again.

Inside the lane-change motion there are two more faults. The target rotation is built from transform.rotation.x, which is the x part of the quaternion, not an angle in degrees. Quaternion.Euler expects degrees, so eulerAngles.x is the right value. The position update uses Vector3.Slerp. Slerp treats positions as directions from the origin, so the car's path bends oddly. Lerp is the plain linear interpolation, and it keeps the per-step ease-out that the 0.25 snap threshold relies on.

The test should pick the cars that have moveBetweenLane set and step one frame at a time. Across all frames, it should assert that no car is ever waiting while either blinker is active. It should also assert that some blinking happens at all, so the first check can't pass simply because no lane changes occur.